When the number of lines to show drops between update ticks, one leftover status panel stays visible with stale data, and the layout pass still positions the hidden panels. Only the panels filled by the latest update should be shown and laid out.

After the fill loop in the update tick, i holds the number of elements just filled, so indexes 0 to i-1 are in use. The hide loop starts at i + 1, so Elements(i), the first unused panel, is never hidden and keeps whatever it showed on an earlier tick. Separately, the layout routine walks every entry in Elements, up to Elements.Count() - 1, so panels kept hidden for reuse are still sized and placed. They probably also feed intTop, which would push the rest of the layout around.

I'll start the hide loop at i and keep the used count in a form-level intElementsUsed. The layout loop can then stop at intElementsUsed - 1 rather than checking Visible on every panel. Edge cases: when i is 0, every panel is hidden and the layout does nothing, which also covers a layout call before the first tick. When i equals Elements.Count, the hide loop does not run. A test should go from N lines to N-1 and check that panel N-1 is hidden and that the layout leaves no gap for it.